In the purchase entry screen's column chooser, the "HSN", "Sh.Q" and "Sh.F" options look up grid columns by names spelled differently from the grid's own columns: "ColumnHsncode", "colShq" and "colShF" instead of "ColumnHSNCode", "Colshq" and "Colshf". Ticking or unticking these options should reliably show or hide the right column and update the saved layout. That should not depend on how the grid matches column names. The same mismatch appears on the other entry forms that share this chooser, and they should be brought into line too.

In both the checked and unchecked branches of the chooser, each option sets `Visible` on `DGV_Purchase.Columns[...]` and then appends an `update config` statement to `qry`. For "HSN" the grid lookup is "ColumnHsncode", while the config `ColName` is 'ColumnHSNCode'. For "Sh.Q" and "Sh.F" the lookups are "colShq" and "colShF", but the grid columns are named "Colshq" and "Colshf". The comment above the "Sh.Q" case already points out that the grid name and the config name differ in case. Any match between these keys and the real columns depends on how the indexer compares names, and I don't want this feature to rest on that.

The fix is to spell the indexer keys exactly as the grid columns are named, in both branches, so they can be found by a plain search. I'm deliberately not touching the SQL. The `ColName` values 'colshq', 'colshf' and 'ColumnHSNCode' are what the config rows are keyed on. Changing them would risk breaking the `where` clause against existing data, depending on the database collation. Renaming the grid columns to match the lookups is also out, because other code probably refers to them by their current names.

The other entry forms have the same switch for vctype 5, 9 and 10, and they need the same correction. Two of them look up "Sh.F" as "ColshF", which doesn't match the "Colshf" used here, so I still need to check those forms' designer names. Elsewhere, "ColChkRow" and "ColSRack" on `DGVSaleInv` become "colChkRow" and "ColSrack", and those designer names need confirming as well. A test should toggle HSN, Sh.Q and Sh.F on and off. It should check that the matching column's visibility changes without an exception, and that the config row's `active` flag, plus `DisName` for Sh.Q and Sh.F, is written for the right `ColName`.